Code that works with finance receipts, payments, transfers and cash/bank accounts refers to enum members by PascalCase and Turkish names such as Draft, Collection, Approved, Kasa, Cek, Senet, Virman or Completed. The finance enums only define the upper-case members (COLLECTION, DRAFT, CONFIRMED, CASH, CHECK and so on), so that code does not compile. Both spellings should be accepted and mean the same stored value, without changing what is in the database.

Right now the finance enums in this namespace expose only SCREAMING_CASE members with explicit numbers and Turkish Description attributes: COLLECTION/PAYMENT, DRAFT/CONFIRMED/CANCELLED, CASH, BANK_TRANSFER, CREDIT_CARD, CHECK, PROMISSORY_NOTE and OTHER for payment methods, BANK_TO_BANK through CASH_TO_CASH for transfers, the TransferStatus values, and BANK/CASH for the account kind. The new receipt confirmation code is written against names like PaymentReceiptStatus.Draft and PaymentReceiptType.Collection, and other callers probably use Turkish or shorter names such as Kasa, KrediKarti, Pos, Virman or Completed. I could rename the existing members, but that would break every current caller and any place that persists or parses the names as text. I could also rewrite the new callers, but there are several of them, and the same kind of aliasing is already going into a sibling payment enum. So I am adding alias members that are set equal to the existing ones (Receipt and Collection to COLLECTION, Approved to CONFIRMED, POS/Pos/PosCard/CreditCard/KrediKarti to CREDIT_CARD). The integers stay the same, so stored data and comparisons do not change.

The trade-off is duplicate values. ToString on an aliased value is not guaranteed to return the upper-case name, and the aliases have no Description attribute. Any helper that looks up Description through the field named by ToString, any dropdown built from Enum.GetValues or GetNames, and any string-based persistence still need a look, because they could show duplicates or lose labels. Tests should check that each alias equals its base member, that display names still resolve to the Turkish descriptions, and that picker lists do not repeat entries.